Some request and sub-event codes appear to collide. Opening the inner-demon page and the alchemy furnace's watch-ad exchange may go out under the same request code, and listeners for online rewards, official rank, VIP donation refunds or league challenge generals may fire on unrelated events. Every feature needs its own code so messages reach the right place.

The symptoms point to duplicated numeric values in the code enums rather than to the dispatch logic. If OperationEventCode.洪荒_心魔_页面打开 and 洪荒_炼丹炉_看广告兑换 share a value, the server cannot tell the two requests apart. The same would hold for sub-event pairs such as 在线领奖_列表 against 支票礼包_列表, 官职信息 against 副本战斗结束, and VIP_捐献返还 against VIP_领取元宝俸禄. A listener added with AddSubEventListener would then also receive the other code's pushes. I still need to check the enum definitions to confirm which entries really overlap. Changing NetworkFactory to key on names would hide the clash on the client only, since the wire format is numeric. So the fix belongs in the enum values, aligned with what the server actually sends.

The test should pin both directions. For requests, I send both operations and assert that the parameter recorded for the watch-ad code is the 1 I passed. For sub-events, I subscribe one handler to each code in my set and push each code's suspected twin. I then remove the listeners and assert the handler never ran.